The hall and UI message handler picks messages by bare numbers: main ids 0x03 and 0x01, and sub ids such as 0x25, 0x2A, 40, 50, 66, 119, 144 and 255. A reader has to know the protocol by heart to tell which message each branch handles. Other handlers compare against the same numbers, written sometimes in hex and sometimes in decimal, so they can drift apart without anyone noticing. I want every id in this handler to read as a named message from one shared definition. Which branch handles which message must stay exactly as it is now.

Today UIhandleMessage checks item.idMain against 0x03 for hall traffic and 0x01 for local UI events. Inside the hall branch it tests item.idSub against literals: 0x25 for the hall login result, 66 and 50 for the two hint messages, 0x2A for room fee info, 144 for the server cut, 40 for the WPServer_Hall_UserData22 table, and 119 for the prepare-time message. Inside the UI branch, 255 marks a disconnect or a missed heartbeat. The comments beside some branches hint at what a number means, but mixing hex and decimal makes it hard to match a branch against the protocol. Other handlers repeat the same values, such as 3 and 1 in the message handling centre and 3 in the rewards, task and props modules.

The fix is to compare against named constants. I'll use the shared Pub definitions: MAIN_CLT2HALL, MAIN_UI_MSG, SUB_WPSERVER_HALLLOGIN_RET, SUB_WPSERVER_HINT_MSG, SUB_WPSERVER_HINT_MSG_EX, SUB_WPSERVER_HAL_SERVER_INFO_21, SUB_BANK_SERVER_CUT, SUB_WPSERVER_HAL_USERDATA_22 and SUB_UI_HEART_MISSED. I'll change the main-id checks in the other handlers in the same pass so every handler reads from one source. The alternative is a private set of constants inside this class. That would name the numbers here but leave the other handlers with their own literals, which is the drift I want to remove. For the 119 branch I'll use MainMessageCode.GAME_PLAY_TIP_TIME, because that id already belongs to the game message codes and a second name for it would add confusion.

The main risk is a silent change in behaviour, because each name must carry exactly the value it replaces. I still need to check that every Pub constant and MainMessageCode.GAME_PLAY_TIP_TIME equals its old literal: 0x25, 0x2A, 40, 50, 66, 144, 255, 3 and 1, and 119 for the prepare-time branch. The types need a look too. idMain and idSub are probably bytes, as in SimpleBaseMsgModule.ReceiveMsg and the props handler's byte mainId. A constant declared as uint still compares correctly, but it cannot initialise the byte const in PropsMsgHandle, so it has to be byte-compatible. The name SUB_BANK_SERVER_CUT sits oddly under the hall main id. That is harmless as long as its value is 144, but I'll confirm it. The branch order, the casts and the calls into ClickRoom, OfflineReComeIn and MaJiangGameModule stay as they are.

Beyond this file, the same replacement covers the main-id checks in the message handling centre, Verify, VerifyPhone, RegisterOrModify, the rewards and task handlers, SimpleBaseMsgModule and PropsMsgHandle. The hard-coded 214 game id in login, check-code and rewards calls moves to GameMain.GAME_ID, and the 0 login type becomes Constant.LAST_LOGIN_TYPE_NORMAL. Comments in the id definition files that say these values are fixed by literals should be reworded so they still describe the code. Some sub ids in other handlers, such as 17, 116 and 118, can stay as literals for now. That is outside this file's concern.

A test should pin each named constant to its old number, so that someone who edits a value later sees a failure. It should also feed MsgItems with the previous main and sub pairs into the handler and check that each reaches the same branch: (3,0x25) reaches the login result, (3,144) reaches the re-login prompt, and (1,255) reaches the disconnect path.